When a game starts, the gameplay music doesn't take over from the menu music. On a first run the menu music is silent. When a mission ends and its container is already empty, cleanup errors instead of skipping. Gameplay should get its own track, and mission endings should not throw.

GameManager's Start sets up cash and picks a spawn position, but it never tells SoundController to switch tracks. The gameplay track only starts if something else calls PlayGamePlaySound. I'll call it at the end of Start. I'll guard it with a null check on SoundController.Instance, because the Gameplay scene can probably be loaded without the menu that creates the controller. On the menu side, the volume read uses GetFloat("MusicVolume") with no default, which gives 0 when nothing is saved. That default becomes 0.5 in MainMenuUIController.

The mission removal check uses transform.GetChild(0).GetChild(0) as a truth test. GetChild with an out-of-range index throws rather than returning null, so an empty mission container raises an error instead of skipping. Checking childCount > 0 gives the intended test.

The menu test should enter gameplay through the normal Play path and assert that the menu source is muted and the gameplay source is not. Back in the menu, it should see exactly one MainMenuMusic object at volume 0.5 when nothing is saved. It should also check that the other sources are muted when the saved SoundVolume is 0.